The JSON save/load hooks use mixed names. Some overrides are called SaveToJson/LoadFromJson but call into the base's bindings methods, while others chain through SaveToJson. Every element should serialize through one consistently named override chain, so that base bindings are always written and read exactly once.

Right now this element overrides SaveToJson and LoadFromJson and chains to the base versions of those same methods. It writes Width under the Cols key, Height under Rows, and Text under the default-value key. The attr classes such as GridAttr, ChartAttr and LinkAttr already override SaveToJson but call base.SaveBindingsJson, so the naming contract is split. The serializer probably expects the bindings pair as the real virtual entry point. I would rather settle on one name across the hierarchy than keep both hooks alive, because two hooks leave it unclear which one a caller hits and whether base bindings get written.

So I am renaming the overrides and their base calls to SaveBindingsJson and LoadBindingsJson. I do this here, in the pass-through widget overrides, and in every attr class, and the base declaration probably needs the same treatment. Comments in the attr classes that still mention SaveToJson or LoadFromJson need a look. The keys and field order in this file stay the same. A test should round-trip this element and check that Width, Height and Text come back under Cols, Rows and the default-value key. It should also check that base bindings appear once.